The schedule page in EvroNix.Schedules still relies on its own interface and model types for grouping, tree nodes and the detail view. The read-only schedule assembly already has these. The page should reuse the shared read-only types so the two stay consistent and duplicate code can go.

This file currently imports EvroNix.Schedules.Interface and EvroNix.Schedules.Model, plus NPinyinPro. The read-only assembly exposes the same concepts under EvroNix.Schedules.ReadOnly.Interface and EvroNix.Schedules.ReadOnly.Model. It now declares InternalsVisibleTo("EvroNix.Schedules") so the page can use its internal GroupInfoModel for group nodes. I'll switch the usings to the ReadOnly namespaces. The pinyin dependency probably isn't needed here any more, so I'll drop it, though I should confirm nothing in the file still calls it. I'm not keeping parallel local copies, because the view, controls and manager files are all moving to ReadOnly at the same time.

EvroNix.Schedules.View is still imported. If it has its own AddScheduleDetailViewModel, it would clash with the ReadOnly one, so I'll add an alias that points that name at EvroNix.Schedules.ReadOnly.View.AddScheduleDetailViewModel. Any remaining references to the old local types need a look. The build should confirm it. A smoke test should then check that the grouped tree loads and that double-clicking a schedule opens its detail.